The column bar's text form is hard to read and cannot be parsed back. Base point, spec diameter, lock-bar flag and joint type run together with no separators, followed by a fixed tag and bracketed codes such as 底标高[HN(...)]. I want it written as one self-describing element, `<WallColumn.Z_Bar ... />`, with every value as a named, quoted attribute. Optional values should still appear only when set. That way the output can be inspected, diffed and read back reliably.

Right now the ToString method formats `this._Point`, `JBZJ`, `isC` and the joint string into a template with no delimiters. After them comes a fixed `筋编号[@XXSF,4,1]` piece whose meaning is unclear. The `ext` suffix then adds optional segments, each wrapped in its own bracket code: HN for SY, EY and CY, LW for TWG and BWG, TP for BPoint, and JBZJ for `_JBZJF`. Because the fields have no boundaries, a reader can't tell where one value ends and the next begins, and the bracket codes are a private notation. The related files are moving the same way, for example the 마구리-style `ToString` becoming ` Bf1="..."`. So I'll make this bar emit an element named `WallColumn.Z_Bar` with attributes 基准点, 规格直径, 锁筋标记 and 连接形式. The optional values become ` 底标高="..."`-style attributes, each with a leading space so they slot in before the closing `/>`. The conditions stay exactly as they are: nonzero SY, EY, CY, TWG and BWG, BPoint with a nonzero X or Y, and a non-empty `_JBZJF`. The `string.Format` argument order also stays the same.

Values are not escaped. If a `ToString` on BPoint, JBZJ or `_JBZJF` can produce a quote or `<`, the element would be malformed, and that still needs a look. The using line moves from Screeng to Cherry, Bamboo and DataTables, in line with the other files' move to Cherry and Bamboo. A test should pin the defaults case: exactly the four base attributes and nothing more. It should also pin a bar with SY, TWG and an offset point set, checking each attribute's name and quoted value.